When a data file for a variable appraisal has an upper-case or mixed-case extension such as ".TXT", it is not recognized as a supported type. The user is sent back to choose a file, and processing reads no data. Extensions should be recognized regardless of letter case.

After the file dialog closes, the code stores FilterIndex and FileName. It then switches on Path.GetExtension(DataFileInputPath) to set DataFileSelectedFileType. The case labels are lower-case, starting with ".txt", and the switch compares strings exactly. So "DATA.TXT" matches none of the labels and falls through to ChooseAFile, and Process then reads nothing. The existing comment already describes this as a known gap. Windows file names are case-insensitive, so users can easily have such files.

The simplest fix is to normalize the extension with ToLowerInvariant before switching. That keeps every lower-case label as it is. Adding an upper-case label for each type would miss mixed case like ".Txt". The invariant culture avoids culture-specific casing surprises. A file with no extension yields an empty string, which lowers to an empty string and still falls through. I'll update the comment to match the new behavior. A test should check that ".TXT" and ".Txt" both give SupportedFileType.Text, and that an unknown extension still reaches ChooseAFile. The other case labels probably deserve the same check.